The web UI theme file still declares its namespace and imports under the old Renvenor.Sollevio product name, while the rest of the web UI is moving to Renvenor.Entrapass. The theme should live in the Entrapass namespace so it matches its sibling partial theme files and the project builds consistently.

This file defines the Nevron-based default administrator theme. It sits in Renvenor.Sollevio.Web.UI and imports Sollevio's Core, Controls, Formatters, Notifications and Resources namespaces. The other DefaultTheme2 partial files and the rest of the UI are being renamed to Renvenor.Entrapass.Web.UI. If this file keeps the old namespace, its part of the class no longer joins the same partial type, and its usings point at namespaces that probably no longer exist. So I rename the namespace and repoint the imports to Entrapass.

I keep only Controls and Resources. Core, Formatters and Notifications appear to be unused in this theme, and another file in the same rename also drops an unused Core import. I still need to confirm that nothing here depends on types from those namespaces, and that Entrapass namespaces for them exist if they turn out to be needed. A clean compile, with every DefaultTheme2 partial merged under one namespace, is the real check. Ideally a smoke test also confirms the theme still applies its styles.